The wait for the ordering-card UI before handling the select-ordering-card message applies to every queued entry with that tag, not only server packets. Non-server entries can stall the queue. Only server packets should be held until the ordering-card UI is active.

Right now the queue coroutine first dispatches by type: it unlocks the proxy, or for Relay it invokes onRelayRecieve. Then it runs two waits in sequence. The first spins while s.tag equals MSG_BS_ON_SELECT_ORDERING_CARD and BasePlayScene.Instance.GetUIPlay().IsActiveOrderingCards() is false, and it never checks s.type. The second spins while the entry is a Server packet and proxy.OnRecieve(s.packet) returns false. So a Relay or unlock entry that carries that tag can sit in the queue with clock still counting, even though the ordering-card UI has nothing to do with it.

I want to put both conditions into one Server-only loop. Each pass, a tagged packet waits while the UI is inactive. Short-circuit evaluation means OnRecieve is not called until the UI is up, and after that the loop keeps retrying until OnRecieve accepts the packet. Adding a type check to the first loop and keeping two loops would also work, but one condition is simpler and re-checks the UI gate on every retry. A test should pin down two things: a non-server entry with this tag goes through without waiting, and a server packet with this tag is not handed to OnRecieve before IsActiveOrderingCards is true. Other tags should behave as before.